The shared test game feed cannot support notification scheduling tests yet. The base headquarters card at level 0 has no display name, although its level 1 and level 2 cards carry one. So any notification text built from the card's name would have nothing to show when the first headquarters build finishes. The feed also has no definition for the free gacha misc card that the tweak data lists as a pre-backpack gacha pack type. Both should work like real game data so the tests check meaningful text and behaviour.

The static `GameFeed` JSON defines `buildingHQ` at level 0 with only a friendlyID, card type and level. `buildingHQ_1` and `buildingHQ_2` each have `"name":"BNAME_HQ"`. The notification tests load a text table that maps `BNAME_HQ` to "Headquarters", and they format bodies such as "<NAME> is built". The lookup for the level-0 or base card probably comes back without a name, so the body would show an empty or raw placeholder. The fix belongs in the fixture data, because real building data is likely to name the base card too. Special-casing the manager to fall back to a higher-level card would only hide the gap in the feed. I give the base card the same `BNAME_HQ` key so every HQ level resolves to the same text. `buildingGoldMine` level 0 also lacks a name, and I still need to check whether the gold-mine tests need one.

The tweak `gachaPackTypes_PreBackpackUnlock` lists `miscGachaFree` and `gachaUnknown`. I add only `miscGachaFree` to `miscCardDefinitions`, next to `miscQuest`. I leave `gachaUnknown` undefined on purpose, so one entry resolves to a real card and the other exercises the missing-card path. The tests should pin that the HQ's first-build notification body reads "Headquarters is built". They should also pin that the retention pull notifications are scheduled for the defined gacha card without failing on the unknown one.